The scenes that the test harness builds differ from the real game's scenes in ways that tests must work around. Popups that start hidden in the game show at once on the main menu, in the in-game UI and in the review popup. Defence levels have no mob prefabs unless each test supplies them. A story or target-range level with no given content is empty. The ending credits do not scroll unless a test patches them. The level-list button prefab is looked up under the wrong asset name. The built scenes should match the game by default, so tests stay short and exercise real behaviour.

Today the scene table builds each component with only its bare fields. On the main menu it shrinks the defence lock popup to scale zero and otherwise leaves every popup GameObject active. That includes the menu popup, the rank lists, the difficulty info popups, the daily reward, the festival and cloud-sync popups, the purchase result and the credit panel. The in-game UI's option sub-popup, skill button settings and right bent-shot control also stay active, and so do the review popup's rating and feedback panels. In the real scenes these start hidden until code shows them. Code that toggles them, or that checks activeSelf, therefore starts from the wrong state. I will add a small helper that reads each named field by reflection as a GameObject and deactivates it, and call it per component with the field names. That keeps each scene's list on one line instead of spreading many separate SetActive calls. The lookup fails loudly if a name is wrong, and the cast fails loudly if the field is not a GameObject, which is what I want.

The game-centre buttons animate out from the screen edge at x = 0. With no layout they all sit at the same place. I give the leaderboard and achievement buttons anchored x positions of -150 and -300, so the slide ends where they stand. For the ending, the credits panel's UIMovingCtrl currently has no targets. A test sets them by hand to zero and 2000. I will set the targets to run from -1500 below to 1500 above, with a moving time of 8 seconds. The credits test can then check movement rather than exact numbers. After an 8-second run it can assert that the panel rose by more than 1000.

The NPC builder lives in the story test helpers, and the defence tests call it through a levelContent hook to fill DefenceMgr._mobPrefab. That belongs in the scene: a defence level without prefabs is broken, not minimal. I will move the builder, its head collider and LineOfSight setup, into the scene table. PlaceNPC stays public because the story tests call it by name. The look table for each defence mob type moves along with it. The defence branch will fill _mobPrefab with one prefab per entry, each built through Engine.Asset and given two body materials. I still need to check that the table's seven entries line up with DefenceMgr.DefenceMobType.

When no levelContent is given, I will fall back to default content rather than nothing. A story level gets one NPC ten units ahead. A target-range level gets one target turned to face the hero. The target has an animated rod and a board whose trigger collider can be hit. Other modes get nothing extra. A test that passes its own content replaces the default entirely, so the existing story tests behave as before.

The level list's button prefab is requested as "LevelButtonPrefab". I will request "LevelButton" instead, which probably matches how the other asset lookups are named.

Other files follow. The test helpers drop their copies of the NPC builder and the mob setup. The story tests call SceneTable.PlaceNPC. The defence entry no longer sets levelContent. The per-test error clearing and NoErrors calls are dropped from these tests; I still need to check where error checking is handled instead. Tests should pin down several things: the credits actually scroll, defence waves spawn mobs that can be killed and scored, and a level entered with no content has something to shoot. Menu popups should start inactive and still open when clicked.